The controller timezone link lists cannot filter by device type. They are the lists of controllers a timezone is linked to, and of controllers it is not linked to. The device-type filter in both queries still reads the entity's old MachineType member. Other timezone code now works with the device's Type, so the queries are out of step with the entity they run over. The device-type filter should work on both lists the same way it does elsewhere, narrowing the candidate controllers to the chosen types.

Both queries in this file are built over devices. One keeps devices that have a timezone link, where the link's ControllerId is the device and its DeviceId is the current _recordId. The other keeps devices that have no such link. Each chains the same optional filters: interlock group, IO link group, the only-selected ids, device type and status. The device-type filter compares input.DeviceTypes against x.MachineType. The related code now filters devices by d.Type against DeviceType values, in the accessible-devices helper and in the reworked timezone queries. So the entity's type member is probably Type now, and MachineType is stale. That would leave this filter broken.

The fix is to compare against x.Type in both queries and keep everything else as it is. The two queries differ only in null != versus null == on the link lookup. Both need the same edit, or the assigned and unassigned sides stop matching. I could move the shared filter chain into a helper, but that is a larger restructuring than this need calls for. I also leave the subquery-based link check alone.

One thing still needs a look: input.DeviceTypes has to carry values of the same type as Device.Type, so that Contains translates to SQL. The same holds for any other callers still naming MachineType. A test should seed controllers of different types, some linked to a timezone and some not. It should then check that a DeviceTypes filter narrows both the linked and unlinked lists correctly, and that an empty DeviceTypes list applies no type restriction.